The schedule grid shows wrong data in several cases. The "All" and future-schedule buttons load the right list, but then resetting the filter controls replaces it with something else. Checking the period box does not leave the grid showing the chosen range, and the period box can end up unchecked. The colour icon filters split on the current clock time rather than the calendar day, so an entry dated today can count as overdue depending on the hour. Each button, the period filter and the icon filters should show exactly the data they describe, split on whole days.

Both btnAll_Click and button1_Click assign dgvHarmonogram.DataSource first and then reset the filter controls. They clear tbPlace and tbOwner, check chbDate, disable dateTimePickFrom, and set cmbProtocol and cmbRange back to index 0. Those controls probably have change handlers that reload the grid with their own filter. If so, whatever the button loaded is replaced as soon as the reset raises those events. The simplest fix is to reset the controls first and assign the DataSource as the last statement. That way the button's own query is what the grid ends up showing, and I don't have to suppress each handler one by one.

The period checkbox handler has the same ordering problem in a worse form. When chbPeriod becomes checked, it enables cmbRange, applies the first range by calling cmbRange_SelectedIndexChanged directly, and only then unchecks chbGreen, chbRed and chbYello. The comment in the date handler says each uncheck that changes state runs ReloadDataGridViewByIcon, which resets dtFrom and dtTo. So the range just applied can be lost. There is also a second effect. When one icon box is cleared while another is still checked, the icon logic unchecks chbPeriod itself. I'll clear the icon boxes first, then put chbPeriod back to checked with chbChangeState, which does not run this handler again. Only after that will I apply the range and clear chbDate. I'll add a comment explaining why the re-check is needed, because otherwise it looks redundant.

In ReloadDataGridViewByIcon, dtNow is DateTime.Now. That means every boundary carries the time of day. An entry dated today at midnight counts as "red" (past) in the afternoon, and the yellow window moves with the clock. I'll base the split on DateTime.Today instead. Yellow then runs from today to today plus dniDoBadania days. Green starts at today plus dniDoBadania days. Red alone should end just before today, so I'll set the default dtTo to today minus one second rather than to today. Otherwise red and yellow would both include entries stamped exactly at midnight. I could use a half-open comparison instead, but the query methods take inclusive-looking from and to values, and I'd rather not change their semantics in this file.

The green-plus-red case calls GetHarmnogramWithout with a lower bound and today plus dniDoBadania. To get "everything before today or from today plus five on", I'll pass today minus one second as the lower bound. That matches the red-only cut-off. Whether GetHarmnogramWithout treats its bounds as inclusive or exclusive still needs a look. The one-second offset is only needed if the excluded span leaves out its lower bound. The doc comment above the method needs rewording from "now" to "today" and has to spell out the new red and green-with-red ranges. The comment in the date handler that says the boxes reset to "now" should also say "today".

There are a few edge cases to keep in mind. Entries are probably stored as dates with midnight times, and the one-second step assumes that. If some entries carry a time between 23:59:59 and midnight, they would fall into neither bucket. Yellow with red keeps MinValue as its start, and yellow with green keeps MaxValue as its end. Those only change through the shift from Now to Today. With no icon box checked, the method still reloads nothing.

Tests should check the following. After clicking All, the grid shows every entry even though the reset controls raise their own events. The future button likewise ends on the future list. Checking the period box leaves chbPeriod checked, the icon boxes cleared, and the grid showing the first range. An entry dated today shows under yellow and not red at any hour. Red alone shows only entries before today. Green with red shows entries before today and from today plus dniDoBadania on, and nothing in between.